In the reward ship screen, some local variable names do not match what they hold. The ship's before/after experience totals are stored in variables called "levels", and the grouped reward events are called a "dict" and "item". This misleads anyone reading the level-up check or the ribbon-building loop. Rename them so the code says what it means, with no change in behaviour.

In the method that builds ribbons, `dict` holds the result of `events.GroupBy(x => x.type)`. That is a sequence of groupings, not a dictionary. The loop variable `item` is one group: its `Key` is the reward type passed to `GetRewardType`, and `Count()` is how many events share that type. Further down, `oldLevel` and `newLevel` are set to `playerItemInfo.exp` and `playerItemInfo.exp + exp`. These are raw experience totals, and the comment above them already says so. They are then handed to `baseUpgrade.IsLevelUp`, which decides whether the level-up badge shows. A reader could easily think levels are being compared, or that the helper wants levels, when it receives experience.

I am renaming `dict` to `eventsByType`, `item` to `typeGroup`, and the pair to `oldExp` and `newExp`. I am not changing the expressions or adding a step that converts experience to levels. `IsLevelUp` probably does that conversion itself, so converting here would duplicate or break it. That is worth a quick look, but it is outside this change. The locals are only used inside their methods, so nothing else needs updating. No new test is needed beyond confirming the ribbon counts and the level-up badge behave the same as before.